The network class that manages nodes, client contracts, capacity, disasters, upkeep and save/load is hard to read and maintain. Its methods use meaningless local names such as ua, ub, r, s, st, cn, er, blk and a, keep pointless alias variables, and wrap plain integers in redundant checked casts. This obscures what each loop sums or collects and makes mistakes easy to miss. I want these methods to read clearly, with names that say what they hold. Gameplay behaviour, save formats, ledger entries and notifications must stay exactly the same.

Almost every method in this class follows the same pattern. It declares a throwaway local such as ua, copies the field into blk, walks blk by index, and accumulates into r or s. CalcCapacity sums capacityNominal and capacityActual over activeNodes. CalcCapacityUsed sums capacityRequired over contracts. RecordUpkeep, RecordClientIncome and the expected-income method walk contracts and nodes to produce ledger figures. SaveNodes and SaveClients build int arrays named st. RestoreNodes matches save keys against components using a node called cn. Repair collects survivors into er. The logic is fine, but the names hide it. In CheckForDisaster, `var a = this` adds nothing. In Repair, the parameter is copied into r before Repair is called on it.

My plan is a straight rename and cleanup that keeps behaviour fixed. Nodes become node, contracts become contract, sums become nominal, actual and used, and save arrays become state. The survivor list in Repair becomes stillDamaged, the captured flag in ReviewContracts becomes wasOverCapacity, and the enumerator in NotifyOfCapacityChange yields a listener. I also want to drop the blk aliases and index the field directly. I could keep the aliases under better names, but in most loops they serve no purpose and make the reader wonder whether the copy matters.

The copy does matter in one place, and that case decides the approach. ReviewContracts calls Terminate, which replaces this.contracts during the loop. The existing comment relies on the loop walking the captured array. There I keep the capture and give it a clear name, contractsToReview, and I update the comment to match. In every other loop the length is still read once into len, so if the field were replaced mid-loop, direct indexing would read a different array than before. I have checked the obvious bodies: summing fields, Push into a local array, Highlight, ledger calls. UpdateClients calls contract.UpdateProgress, and RestoreNodes calls node.ActivateQuiet while walking this.components. I still need to confirm that neither of these can reassign contracts or components. If one can, that loop should keep a captured copy like ReviewContracts.

The checked((int)x) wrappers in SaveNodes and SaveClients, and the checked((int)0) literals, are redundant only if the fields are already int. These fields are costToRepair, creditsPerTurn, sciencePerTurn, contractDuration, bonusAmount, capacityRequired and turnsFlown. I need to verify their declared types. If any is wider or a float, dropping the cast either breaks the build or changes meaning. The bonusCurrency enum still needs its explicit int cast, so that stays. The checked additions in the sums stay as well, so overflow behaviour is unchanged.

Nothing outside this class should need edits. The save arrays keep the same element order, {0} or {1, costToRepair} for nodes and the seven-field client layout that ClientGenerator.Restore consumes, and the Hashtable keys stay node IDs and contract names. Method signatures, ledger descriptions and the "Contract Completed: " notification text do not change. AssessCapacityUsage still runs before NotifyOfCapacityChange.

Tests should pin down these invariants. A save/restore round trip should reproduce identical node states, including damaged nodes with their repair cost, and identical client arrays. CalcCapacity should give a nominal sum unaffected by a disaster and a lower actual sum. ReviewContracts should complete every expired contract in one pass, even though Terminate replaces the array, and should pay zero bonus when over capacity. Repair should remove exactly the repaired node from disasters.